Every RangeDatePicker shares one default DateRange, so editing the range in one picker changes all the others. A picker also stays subscribed to its range after it is unloaded, so a longer-lived view model keeps it alive, and it is not redrawn when it loads again. Single-date calendars also do not show the selected date.

RangeDatePicker has no instance constructor today, so DateProperty falls back to its metadata default. That default is probably one DateRange instance shared by every picker that is never bound. HookDate is presumably only called from the property-changed path. Nothing unhooks it when the control leaves the tree, so the range's change event holds on to the picker. I am adding a constructor that calls SetCurrentValue with a fresh DateRange. Using SetCurrentValue rather than SetValue keeps bindings working. The constructor also wires Loaded and Unloaded. Unloaded calls HookDate(null). Loaded re-hooks the range, then calls UpdateSelectedDates and SyncTypeList, because the range may have changed while the picker was detached. The sibling control in DorriRio.Controls gets the same Loaded/Unloaded treatment, so the two stay consistent.

In UpdateSelectedDates, the endpoint branch adds both Start and End to the calendar. That probably fails or shows nothing for a calendar in SingleDate mode. For that mode I clear the selection and set SelectedDate to Start, which may be null. Tests should cover these cases:
- Two pickers get separate ranges.
- An unloaded picker no longer reacts to range changes.
- Reloading a picker redraws it.
- A SingleDate calendar shows Start.